The promo message is not usable yet. The game can check taps on it, but nothing brings it up in place of the main menu, animates it, or lays out its Done and Store buttons. Alert, info and promo dialogs can also sit on screen together, so a tap may land on a dialog the player is not looking at. The promo should open centred on screen, grow past full size and settle back, and offer its two buttons only once it has settled. It should shrink away when closed. Opening any one dialog should dismiss the others.

Today the promo has tap checking in checkpromoclick, but no code puts the game into gamestatepromomsg, places the promo object, or drives its scale. Alerts and the info box each have a status field, and a non-zero status means the dialog is up. Since nothing clears the other dialogs when a new one opens, two of them can overlap. I read status 3 as the closing phase for alerts and info, and 4 for the promo. The info box also seems to need infotimer reset to infotimerset for its close to run. I should confirm both readings before relying on them.

I'll keep the promo as a small state machine, in the same style as the other handlers, rather than tweening. Status 1 grows the scale at 3 per second and clamps it at 1.2. Status 2 shrinks it at 2 per second down to 1.0. Status 3 means open. Status 4 shrinks it at 5 per second to 0 and then returns to status 0. The clamps keep a long frame from overshooting. Once the status reaches 0, that same call still runs through to the SetActive calls, so the promo object is hidden rather than left on screen.

The opening routine centres the promo at wxsize/2, wysize/2 and clears showPROMO, so the promo opens once per request. It places the two buttons a quarter of the texture width either side of centre and sets them along the bottom edge. Those positions use the unscaled texture. That is fine because the buttons show only at status 3, when the scale is 1.0. The buttons sit at promolayer-.1f so they draw in front of the promo.

Still to check: handlepromo must be called every frame, and checkpromoclick should probably react only at status 3. Tests should step frames through the 1→2→3 sequence, check that the buttons are hidden until status 3, and check that opening a dialog moves any others into their closing state.